The Box tab's tests don't cover keeping files offline. A user can mark a folder "available offline", but nothing checks that its files, including those in subfolders, download only on WiFi and not on cellular. Nothing checks that they show under Offline files and open without a connection, that an offline search says its results are limited, or that a file's information reports no connection. Nothing checks either that a drawing PDF in the file store opens as a drawing rather than in the PDF viewer. The wait-and-retry helper is also copied into each test class with different bounds, and waits on partial text can race the asserts that follow.

Each test class defines its own static WaitFor that sleeps 250 ms and sends "show" until the screen contains some text. This class allows 40 tries and the other classes allow 20. The copies have drifted apart, and adding more tests that wait on background loads would spread the duplication further. I want one wait on HostSession itself that every class calls as app.WaitFor. I still need to check what bound it uses and make it at least as patient as the 40-try copy here, because the file store pages are among the slower ones. Once that exists, the local helper goes, along with the now-unused threading import in the dashboard tests.

Several calls also wait for a prefix and then assert a longer string, for example waiting for "row: Site plan" and then asserting the full row with size and date. If the row appears before its details finish loading, the assert can fail even though the app is fine. The fix is to wait for exactly the text I am about to assert. The root listing has the same problem: it asserts app.Screen right after OpenBox. OpenBox has only waited for "row: Photos", so the Files section may not be there yet. That call should wait on the whole folders-and-files block too.

For drawings, the existing open-file test gets a detour first. It goes into Drawings, then Architect, and taps A-101 Plan level 1.pdf. The screen should start with "== DrawingPage" and show "drawing: A-101 Plan level 1". After two backs, the test continues with Site plan level 1.pdf in the ordinary PDF viewer. This does not pin down whether the choice between drawing and viewer depends on the file or on the folder, since A-101 sits in Architect and Site plan in Drawings.

The offline test is the main addition. It builds the expected set from the server store under FileStoreLock: the latest Files entries for project 101 in folders 1002 and 1005, which the test comment describes as Drawings and its subfolder. That set includes whatever the upload test put there. I compare contents, base64-encoded and sorted, against the files in the PersistentCache/DataCache folder under the session's DataFolder. Comparing contents instead of names avoids depending on how the cache names its files. I ignore ".tmp" files so a half-finished download doesn't count as kept.

The steps are as follows. On cellular, mark Drawings offline and expect the toolbar to switch to "Remove from device". Go into Architect, where removing should be refused with "Cannot remove this folder" because the parent holds it. Check that nothing has been kept yet. Switch to WiFi and poll until the count matches, then assert the sets are equal. Then go offline and walk Files (local) to Offline files. Drawings should be listed under "# Files", and Site plan level 1.pdf should open to "1 pages". An offline search for "site plan" should find it under Drawings and show "The results are limited. Connect to the internet to get all results.". Opening the asset by link should show "No connection".

This test relies on host commands such as "online cellular", "online", "offline" and "link", and on DataFolder being exposed. I need to check that the host and HostSession support all of them. The room and checklist tests in other classes move to the shared wait in the same pass. That includes the new NewConcreteInspection helper, which folds the forms navigation into one place.